When Y-only chart data (no X values) is compacted, the trailing points that do not fill a whole group are lost. Compacting ten points by three should give four averaged points, the last holding the tenth value. Today that final partial group disappears from the displayed data.

The counting loop in the compact code advances `consumed` through the source points and tallies `newPoints`. It stops once `consumed` reaches `sourcePoints - 1`. That bound suits series that have X values. There, neighbouring slots share their boundary points, so the slots cover the gaps between points, which is one fewer than the points. A plain Y series has no such sharing, because each slot takes its own points. With that bound, a last group made of only the final point is never counted, and the chart ends short. I keep the minus-one bound for the X case and use the full `sourcePoints` otherwise. To do this I compute `hasX` from `m_Source.m_X.HasData` before the loop rather than after it. The later `if (hasX)` block, which sets the axis scale offset, then reads the same variable as before.

The test should fill ten Y points with the values 1 through 10 and set the Average compact formula. After compacting by three, it should check that the shown data has four points and that the last averaged value is 10, the lone trailing point. The X path and the step-based filling after counting probably need a look to confirm they agree with the new count.